The EtherCAT safety project code for the EL6900 still lives under the old root namespace `_3S.ElreVia`. The rest of the product is moving to `PELTELOR.ElreVia`, and this file has to move with it. Otherwise it ends up in a different namespace from its sibling Ethercat and DeviceEditor sources and stops resolving the types it depends on. The partial class `EL6900Project` should sit in `PELTELOR.ElreVia.Ethercat`. Every reference it makes to core, device object, device editor and safety types should point at the new root. The behaviour must stay exactly the same.

This file defines part of the partial class `EL6900Project` in `_3S.ElreVia.Ethercat`. It pulls in DeviceObject, DeviceEditorEthercat, DeviceEditor, Ethercat.Safety, Core.Objects, ApplicationObject and Core through using directives under the `_3S.ElreVia` root. The same prefix also appears in a few spots as a fully qualified name. `CoeWriter` takes `_3S.ElreVia.Core.Online.IDataNodeWriter` and `_3S.ElreVia.DeviceEditorEthercat.IETCOnlineService`. `CoeReader` takes `IServiceTagReader` from the same Online namespace. The download error path resolves the resource string `ErrorFB_<type>_0x<hex>` through `_3S.ElreVia.Core.SystemInstances.Engine.ResourceManager`.

The product root is being renamed to `PELTELOR.ElreVia` across the codebase. The logger page, slave editor, object dictionary rows and the CIP editor pieces are all moving to the new namespaces. Once those change, the old `_3S` names here probably stop compiling. There is also a subtler issue. Because `EL6900Project` is partial, every other part of it must declare the same namespace. If they don't, the compiler produces two unrelated classes, not one merged class. So I need to confirm that the remaining `EL6900Project` parts move too.

The approach is a mechanical prefix swap. It covers the using block, the namespace declaration, and each fully qualified reference in the method signatures and the ResourceManager call. I could shorten those qualified names to bare type names, since the usings cover most of them. But `Core.Online` is not imported here, and keeping the full names avoids any ambiguity. It also keeps the rename purely textual. `Core.SystemInstances.MessageService` is still reached through the relative `Core.` prefix, and that resolves correctly from inside `PELTELOR.ElreVia.Ethercat`. The string keys stay the same: `"ErrorFB_"`, `"ErrorDownload"` and `SafetyStrings.ErrorDownload`. Only the namespace of the `SafetyStrings` type changes.

Beyond compiling, some things still need a look. Embedded resource manifest names are probably derived from the default namespace. If `ResourceManager.GetString(typeof(SafetyStrings), ...)` looks resources up by type, the lookup has to keep finding them after the rename. I should also check anything that records the old names as strings: serialized type names, XML, reflection lookups and designer files. The tests should cover two things. First, that the EL6900 project still builds and still works as a single partial class. Second, that the resource lookup for an existing `ErrorFB_` key still returns text. A missing key should still fall back to the generic message.